Exporting a DataTable to Excel mangles doubles outside decimal's range or precision: a huge value like 1E+30 or a tiny one like 1E-30 ends up as 0 or wrong in the sheet. Numbers should reach Excel as Excel stores them. Overwrite saves also shouldn't mark the workbook as shared.

Right now every numeric cell with non-empty text goes through decimal.TryParse with NumberStyles.Float and the current culture, and the result is written into objectArray. Decimal cannot hold 1E+30 because it is beyond its maximum, so the parse fails and the cell silently becomes 0. It also probably cannot keep 1E-30, which is finer than its scale allows. Excel stores numbers as doubles anyway, so parsing into double matches what the sheet can hold and keeps these extremes. The rule that unparseable text becomes 0 stays in place. Separately, when bOverwrite is set, SaveAs gets 2 in both AccessMode and ConflictResolution. For AccessMode, 2 probably means a shared workbook. I want xlNoChange (1) there, and I leave ConflictResolution at 2 (xlLocalSessionChanges).

The export test should pin the round trip. 1E-30 and 1E+30 in a double column should come back as Number cells with exactly those values. Blank and DBNull cells should still come out as empty strings. I also add a row where the DateTime column is null, to check it is handled like DBNull.